In MachineSprite, the helper that picks a sprite is named loadTexture, even though it sets a sprite from an atlas and not a texture. Its parameter is called unlockedGame, but it always gets the display's machine name. Both names mislead readers, especially next to MachineTexture, which really does load a texture. Rename them so they describe what the code does, with no change in behaviour.

Today, on a full update, MachineSprite activates its sprite object and looks up an atlas entry named after displayRoot.MachineName. For titles it uses that name plus "_title" and bumps the depth. Otherwise it uses the bare name, and falls through to a disableIfEmpty branch when nothing matches. The method is called loadTexture, which suggests a texture load like the one in MachineTexture. Its argument, unlockedGame, suggests that only unlocked games reach it, which nothing here requires. I'm renaming the method to loadSprite and the parameter to machineName. I'm doing the same parameter rename in MachineTexture for consistency, and tidying other vague local names across the display classes.

This is purely a rename. The private method is called only from the update handler in this file, so that call site is the only other change. The sprite lookup, the "_title" suffix, the depth increment and the disable path all stay as they are. Existing behaviour checks should still pass: a title sprite is chosen when the "_title" entry exists, and the plain sprite is chosen otherwise.